When two or more clients have no folder set yet, for example new ones, or when distinct clients share a folder, the client settings page loads only the first of them. Saving that page then drops the others from the settings. Every distinct client should load and survive a save.

The loop over SettingsHelper.MainSetting.MandantenListe adds a client to _MandantenList only when no earlier entry has the same DBFSVerzeichnis. That treats the folder as the client's identity. Two new clients with an unset folder therefore collapse into one, and so do distinct clients that point at the same folder. The comment already says SaveMandanten replaces the whole settings list, so anything skipped here is silently lost on the next save. The real identity is the ID. I keep the folder in the test and require both ID and DBFSVerzeichnis to match before skipping. That still drops exact repeats of the same entry, and only those, while letting distinct IDs through whatever their folder is.

A test should add two ubBoMandant instances with fresh Guid IDs and no folder to the settings list. It then creates lanveNiaMandantenSettings, calls LoadMandantenSettings and then SaveMandanten, and asserts that both instances are still in the list. Afterwards it removes them so other tests stay clean.